In the painter window, the brush colour buttons (red, green, blue, black) can end up setting the wrong colour. Their CheckedChanged handlers also run when a button is being unchecked, so switching from one colour to another can leave the brush holding a colour the user did not pick. Only selecting a colour should change the brush. Deselecting one should not.

Each of the four brush colour handlers returns early only when m_nDoBlockEvents is set. Otherwise it writes its fixed ARGB value to painterRegionControlMain.BrushColor. CheckedChanged fires on both transitions. When these buttons behave as a mutually exclusive group, a click probably raises the event on the newly checked button and on the one being unchecked, and the order is not something I want to depend on. If the unchecking button's event comes last, its colour overwrites the one just chosen. The same happens if a button can be toggled off directly.

The smallest fix is to have each handler also return when its own button's Checked is false, alongside the existing m_nDoBlockEvents test. I read the specific control, for example checkButtonBrushColorRed.Checked, instead of casting sender, so each handler stays tied to its own button. A single shared handler is tempting, but the colours are per-button constants and four small guards keep the change narrow. One edge case: unchecking every button now leaves the last colour in place, which seems right. A test should switch red to blue and back in both directions and assert BrushColor matches the checked button every time.